If an object with a SoundSource is switched off after its sound has already finished, it can stop a sound that some other object is now playing from the reused pooled instance. Switching off a source must leave other objects' sounds playing, and the pool must never hand out one sound twice.

The existing test covers only part of the problem. It lets the owner's sound run out over 40 steps, disables the owner, and checks that two later Play calls return different objects, so a double return to the pool is caught. It never checks what happens if the finished sound has been handed to someone else before the owner is disabled. My guess is that SoundSource keeps its reference to the sound after the sound ends and returns it to the pool. OnDisable then stops and releases that stale reference, which may now belong to another player.

The fix probably means the source has to drop or check its hold on the sound once the sound finishes, so the disable path only touches a sound it still owns. A guard in the pool against double returns would keep handouts unique, but it would not stop the wrong audioSource from being silenced. I will extend the test so that a second GameObject plays the definition between the sound ending and the owner being disabled. The test then asserts that the other sound's audioSource.isPlaying is still true, and keeps the distinct-instance check. The test name should say both things.